The icon extension helpers in the utility extensions namespace have picked up some untidiness that makes the file harder to read and search. The class declaration is separated by tab characters instead of ordinary spaces. The local that holds the extracted PNG bitmap has a misspelled name ("Extractect") in both extraction helpers. The resize method also stores its result in a throwaway variable before returning it. I'd like this cleaned up so the file reads consistently, with no change to behaviour or to the public surface that callers use.

In this file `IconExtensions` is declared with tabs between `public`, `static`, `class` and the name, which renders oddly next to the space-indented lines around it. Both `ExtractVistaIcon` and `ToLargeBitmap` declare a local `bmpPngExtractectIcon`, initialise it to null, assign it a `Bitmap` built from the PNG bytes copied into `destStream`, and return it at the end. The misspelling makes a search for "Extracted" miss these locals. After drawing the icon into `target`, the scaling method assigns `Icon.FromHandle(target.GetHicon())` to `target2` and then immediately returns `target2`. That temporary adds nothing.

The fix is purely cosmetic. I'll replace the tabs in the class declaration with single spaces and rename the local to `bmpPngExtractedIcon` at every use: the declaration, the assignment inside the loop and the final return, in both methods. I'll also return the `Icon.FromHandle` call directly. I considered pulling the duplicated PNG extraction in `ExtractVistaIcon` and `ToLargeBitmap` into one shared helper, since the two bodies look nearly identical. But that would touch control flow and the differing try/catch placement, and I want to keep this change behaviour-neutral. The renamed identifiers are private locals, so no caller can see them. The class name and modifiers stay exactly as they are.

The main risk is a missed occurrence of the old name, which the compiler would catch at once. The catch blocks that return null and the `break` after a successful extraction stay untouched, so null-on-failure still holds. Only this file is changing, and I should probably check other files for the same misspelling before assuming this is the only place. No new test is strictly needed. If existing tests exercise these helpers, they should pass unchanged, and they should confirm that a resized icon still comes back from the scaling method and that extraction returns null for an icon without an embedded PNG.